The calculator form's keypad does nothing. Pressing the digit buttons, the decimal point, plus or minus neither changes the display nor keeps a running total. Its starting state is also wrong: the current value, the two operands, the memory and the last command begin as bare literal numbers, not the values the program's resources hold for them. I want the calculator to work as a small adding machine. Digits and a single decimal point build the number on display. Plus and minus apply the pending operation and show the result, and the next digit starts a fresh number.

Today `CalculatorForm` keeps its state in `valorActual`, `Operacion`, `Operacion2`, `Memoria` and `LastCommand`, and all of them start as plain literals such as 1225560. Nothing in the class reads those numbers as values. The rest of the program reads its numbers through `PrimaryResource`, as `m_ForzaActualizar` does with `GetConstant`. So I'll start the doubles with `PrimaryResource.GetDouble` and the command with `GetConstant` cast to `CalculatorCommand`. That gives the form real starting values and not arbitrary large numbers. The form also has `SetDisplayValue` and `ProcessDialogKey`, but no handlers for the buttons. The designer probably wires names like `A1_Click`, `B3_Click`, `BDot_Click`, `BSum_Click`, `Mem_Click` and `SimpleButton3_Click_1`, so every one of those has to exist even where it stays empty for now. I still need to check the designer to confirm that list.

All digit entry goes through one routine, `PasarNumero`. It takes the digit, or an empty string for the decimal point, and appends it to the text in `TextEdit1`. Then it refreshes `valorActual` from that text with `Val`. I chose `Val` over `Double.Parse` because `Val` always reads '.' as the decimal separator whatever the culture, and '.' is the character the routine appends. Eleven button handlers then reduce to one-line calls. The mapping is uneven: the 3 key is `B3`, not `A3`, and zero is `SimpleButton1`. I must check each handler against the digit it passes.

The decimal point needs care. If the text already contains a '.', a second press does nothing. If the text is empty, it becomes "0." and not a bare ".". The other half of the entry logic is a flag, `_nuevoNumero`. After a sum or a difference shows its result, the next digit has to replace the display, not append to it. `PasarNumero` therefore starts from an empty string when the flag is set and clears it right away. A decimal point pressed right after a result then yields "0." as well.

For the arithmetic I use a single `Operar(comando)`. It applies the pending `LastCommand` to `Operacion` with `valorActual`, stores the new command, shows the result through `SetDisplayValue` and raises the flag. `Sumar` and `Restar` only pass `Sum` or `Difference`. I keep a `Product` case in the select because the enum has it, even though no multiply button is wired yet. A command the select does not match leaves `Operacion` untouched, but still changes the pending command, shows `Operacion` and raises the flag. Putting this in one place avoids copying the pending-command logic into each operator button.

I also need `frmMain`, a read-only property that returns `Principal`, for the window that Enter brings forward. That ties in with the existing `ProcessDialogKey`. Memory, `SimpleButton2` and `SimpleButton3_Click_1` get empty bodies for now. The same holds for `SobrescribiendoElPresionKY`, whose purpose is unclear from its name alone. The keypad form and the task and cheque forms are getting similar handler stubs alongside this work, so the approach is consistent across forms.

A test should pin several things down. Pressing 1, dot, dot, 5 displays "1.5". A dot on an empty display gives "0.". After plus, the next digit starts a new number rather than extending the result. A sequence of digits and operators updates `Operacion` by the pending command, for example 7, plus, 3, plus showing the accumulated value once `LastCommand` starts as `Sum`. It should also assert that `valorActual` tracks the displayed text after every key.